Airlock placement in world generation duplicates work that belongs to the cluster builder. It seeds the room-prefab connector ID by hand, and it computes the cluster entrance tile by subtracting the cluster offsets itself. This logic should live in one place, so that airlocks and cluster rooms initialize connectors and resolve the entrance tile the same way.

Right now, when an airlock is instantiated, this code looks up an IRoomPrefabConnector on it. If one is present, it creates and seeds a DeterministicID and calls Initialize. When a cluster exists, it then takes clusterData.clusterOffsets and subtracts them from entranceCell to get the entrance tile inside clusterMap. The cluster builder is being reworked at the same time: rooms and hallways are now placed by cell without adding GetClusterOffset, and exits become a single map from each room to a list of its connector directions paired with the room each one leads to. If the offset arithmetic is also repeated here, it can drift from the builder's idea of where the entrance is.

I'll replace the inline connector setup with a static helper on RadialGridClusterBuilder, InitializeConnector, so every placed connector is seeded the same way. The entrance tile will come from cluster.GetClusterEntranceTile(), so the cluster owns that calculation. The early return when cluster is null stays. A test should check that the entrance tile used to index clusterMap.tiles matches the tile the builder treats as the entrance. It should also check that an airlock without a connector component is still handled without error, which the helper probably has to cover.